The order-items product list builds its row template inline through a loader object that is handed a grab-bag of parent objects and the page root. It should get its row template from one clearly named place on the page. That keeps the view readable and consistent with the other code-built list views.

Right now the constructor-side layout code makes an empty DataTemplate and news up a ProductTemplateLoader. It fills that loader's parentValues with the template, productListView, productSearchGrid, mainGrid, frame and the page, plus root. Then it casts the template to IDataTemplate and assigns LoadTemplate by hand before setting productListView.ItemTemplate. That is a lot of coupling to pass along just to build a row. The IDataTemplate cast reaches into an internal hook rather than using the DataTemplate constructor that takes a factory. The other pages are moving to passing a factory into a DataTemplate, or to a small named-template object. I'll do the same here: productListView.ItemTemplate becomes the result of a page method, CreateProductItemTemplate.

Everything else around it stays the same: the ItemTapped behavior bound to SelectProductCommand, and adding the list to row 4 of productSearchGrid. The new method has to produce rows whose bindings and commands still resolve. If rows looked up the page by name, as the client and reference-standard pages do, I'd probably need a name scope here too, so that needs a look. A test should check that a created cell binds to a product item and that tapping still fires SelectProductCommand.